The comments and doc summaries in the page-extraction code refer to fields, methods and settings by short names such as kg, cf, cg, bx, ed, ch, ki, cd, cy, cz and CFAA1. The code itself uses names like updateDatagrid, intMinLenPhone, intMaxLenPhone, badcontact, phoneRegex, CountryCode, filterContactMethod and settings, so none of the comments can be matched to the code. Anyone changing the phone or e-mail filters has to guess which field each comment means. The comments should name the real identifiers while still describing the same behaviour. No behaviour change is wanted.

The code does what its comments describe, but the comments name things the code does not have. ExtractPhones calls updateDatagrid, compares against intMinLenPhone and intMaxLenPhone, checks badcontact, consults CountryCode, MobileCodes and LandlineCodes, and calls filterContactMethod. The comments around those calls speak of kg, cf..cg, bx, ch, cs, cr, cq and ki. The header and the summaries on ExtractPhones, ExtractEmails, MatchWebPatterns, ExtractRegexPhones, MatchIcqNumbers, MatchGTalkEmails and ProcessPage have the same problem. Where the short names come from is unclear, but they have to go, because a reader cannot follow them.

I will keep this to comment text and change no statement. Renaming code to fit the comments would be the wrong way round: the code names are already descriptive and used throughout. Deleting the comments would lose real detail, such as the split order of '-', ',', '.' and space, the rule that found is incremented before updateDatagrid, and the one-shot flag under the lock. So I keep each sentence's meaning and swap in the identifier the nearby code actually uses. Where I only rename, I leave the wording alone, so the comments still state exactly what they did.

Each mapping comes from the adjacent code, not from guessing. CFAA1 becomes settings, since every check reads settings.Dashes, settings._dateRegEx, settings.googleTopPhones and settings.googleTopEmails. ProcessPage's early-exit note maps onto isRegister(0), blnCondSearchStop, skipUrlList and objList_Types_PageOnlyHaving. The row-limit block maps onto bUserStop, initResult, gridPrinting, dgvLeads, intValue10, lockObject2, flag15, entryLic, processor and backgroundWorker1. In that block I only rename and keep the existing sentences as they are. The label note becomes dgvLeads.Invoke because that is the control the code invokes on, even though it tests lblPagesProcessed.InvokeRequired. The counter note becomes g_numb_result, matching the Interlocked.Increment call.

A few spots need care. Two short names both lead to CountryCode: the "ch" country-code list and the "cs" entry in the filterContactMethod gate. That is right, because the condition tests CountryCode.Count there, so both comments should say CountryCode. The letters bx stand for badcontact in the phone comments, but the e-mail summary's exclusion list is probably a separate field, badmailservs. I need to check the ExtractEmails loop to confirm that before writing it, and not copy badcontact across. Likewise I need to confirm emailRegex, emailMustHave and regexUtilities.IsValidEmail there. The e-mail summary also needs "a cw entry" to become "an emailMustHave entry" so the article still reads correctly. The pattern lists in the other extractors, webRegexList, RegEx, lstICQnumbers and lstGTalkEmailsTmp, and the helper TrimNonAlphanumeric, should likewise be checked against the method bodies.

Nothing outside these comments has to change. Since I touch only comment and doc-comment text, the compiled behaviour stays the same. That includes the phone filter chain, the Google caps, the hotmail typing rule and the row-limit gate. I still want to scan the comments once more for any leftover short name, for example in IsDate's summary or elsewhere in ExtractRegexPhones, so that none is left unmatched.

Nothing new needs a test, because no behaviour changes. The check that matters is that the project still builds, since a broken comment delimiter is the only real risk. Existing tests of ExtractPhones splitting, the IsDate cases and the e-mail filters should pass without change. A quick search of the file for the retired short names should also find none left in comments.